The dialog and control handlers in this area call MFC base-class behaviour through helpers with short, meaningless names such as oxf, owj, pbo, pbm, paf, oyy, pcu and ovz. Reading a handler, you cannot tell whether it destroys a dialog, runs default message handling, sets focus or looks up a window. This makes it hard to review and maintain the code safely. The same helpers are used across many files. Every call should read as the MFC operation it performs: dialog and window destruction, default processing, focus, handle lookup, control-unknown lookup and close handling. Runtime behaviour must not change.

Today each handler calls a cryptic helper. The dialog destructors (lsc, lse, lyc) call oxf on the CDialog base. The window-derived destructors (lvt, lyr) call owj on the CWnd base. The activation and popup-menu handlers (lun, luo) call pbo first and then do their own work. The editor setup calls paf on the embedded editor control. The DDX routine checks pbm before it tries lte. The tree-view notification passes a handle through oyy. lvu calls pcu after TerminateProcess, and lyj forwards wParam and lParam through ovz. None of these names says what it does, so the reader has to look each one up every time.

The fix is to give each wrapper a name that matches the MFC member it thunks to. I want those names grouped under a dedicated Mfc class rather than left as more loose members on Module1. oxf becomes Mfc.CDialog_Destruct and owj becomes Mfc.CWnd_Destruct. pbo becomes Mfc.Default, pbm becomes Mfc.GetControlUnknown, paf becomes Mfc.SetFocus and oyy becomes Mfc.FromHandle. Prefixing with the class name, as in CDialog_ and CWnd_, keeps destructors of different bases apart. It also matches names used elsewhere, such as CDialog_OnOK, CPropertyPage_OnSetActive and CDialog_GetThisClass. Two calls keep unqualified names. pcu becomes OnClose and ovz becomes a three-argument Default. Those are probably still Module1 members, and I need to confirm that they resolve there and not to something in Mfc.

The three-argument Default is the spot most likely to go wrong. Mfc.Default takes one CWnd*, while lyj needs the overload that takes the message parameters and returns an int. I must check that the unqualified call binds to the intended target with the same signature. The return value must still be passed back from lyj. The same applies to FromHandle. Its result is thrown away today, and it should stay that way, so the call is still made only for its side effect and the handle cast is unchanged.

The DDX check in the TableEditor region needs care too. Only the name in the second test changes. The order of the three tests, the short-circuit on m_hWnd being null and the fallback to lte all stay the same. The same check in other files uses an offset-based m_hWnd read, and in one file its creation helpers become CreateManagedControl. I should confirm that those renames point at the same functions they replace.

This is mechanical, but it spans many files. Every call site of the old names has to move at once, or the build breaks, or worse, an old name survives and points somewhere unexpected. After the sweep I will search the project for each retired identifier. Each one should either be gone or kept on purpose as the definition behind the new name. I also need to check that the Mfc wrappers use the same calling convention and entry points as the helpers they replace.

There is no new behaviour to test, so tests should show that nothing moved. The project must compile with no leftover references. A smoke run of a few dialogs should confirm normal behaviour. Closing a CCalcularPuntosAPartirDeCodigosDlg should still tear it down. Activating a CIniDlg with automatic saving on should still save after default processing. The popup menu at index 1 should still update its check state. The DDX path should still throw the not-supported exception when the control cannot be created.